Some names in the Tallanor storage descriptor don't match what they stand for. The field behind FullScan_TotalDomains is named after users, and a doc comment only exists to explain that mismatch. The parameter of CopyFields is named o1. Both should read cleanly without changing behavior.

The FullScan_TotalDomains property reads and writes a private field called _FullScan_TotalUsers. A summary comment sits there only to warn readers that the field name talks about users while the property talks about domains. Right below it is _FullScan_WorkOnUser, which really is about users, so the mislabelled field is easy to confuse with it. I'll rename the field to _FullScan_TotalDomains and drop the comment, since it will no longer explain anything. The DataMember attribute with Order = 3 stays on the property, not the field, so the serialized name and order should stay as they are.

In the same spirit, CopyFields takes a parameter named o1. I'll rename it to o and update the "as TallanorStorageDescriptor" cast. It overrides a base method, and C# doesn't require override parameter names to match, but callers that use named arguments could still be affected. I need to search for any other reference to _FullScan_TotalUsers, for example through reflection or strings. A serialization round-trip test should confirm FullScan_TotalDomains still keeps its value.